Three scene behaviours have no test coverage. The first is the play-mode touch manager reporting which widget was clicked. The second is the product switcher asking the page to switch to its configured product group when triggered. The third is the fog component turning scene fog on with its density and then restoring the earlier render settings. A regression in any of them would go unnoticed, so a scene-level test should exercise all three.

The test class already loads small scene descriptions with Load, drives input through Game.Do, and checks output with Game.Printed. It does the same for other scripts, such as the avatar rank colour. PlayModeTouchManager, CoProductSwitcher and GrFog have no such checks. I plan one scene that holds a camera, a PlayMode object with a KAButton child named BtnRocket, a Switcher with _ProductGroupID set to 3, and a Fog object with a colour and a density of 0.5. Clicking BtnRocket should print the widget name. Sending OnTrigger to the switcher should print the call "external SwitchProductGroup(3)", which is probably how the page call appears under test.

For the fog, I record RenderSettings.ambientLight before calling Activate. The test then asserts that fog is on and that fogDensity is 0.5. After Restore, fog should be off and the ambient light should equal the recorded value. That comparison pins down that Restore puts back prior state and doesn't just switch fog off. The test only works if these components really behave this way, which I still need to confirm.